Each supported-version class knows the exact game version string it accepts, but that string is only buried as a literal inside its process check. Code outside the class can't ask which version a class targets. It should be readable from every supported version, for display and matching, without duplicating the text.

Right now SupportsProcess in this class compares process.VersionDescription against the literal "11.1.1f158213". The comparison is exact and case-sensitive under InvariantCulture, and the date read that follows confirms the build. Because the expected text exists only inside that comparison, nothing outside the class can find out which version the class targets. I'll give the class a read-only VersionDescription property that returns the string and make SupportsProcess compare against that property. This keeps a single source for the value, so the check and anything that reports the version can't drift apart.

The other supported-version classes need the same property with their own strings. The interface they share probably needs it too, and I still need to look at that. Some classes share a string, for example two that report "11.1.1f158038" and two that report "11.3.0f178533". That's fine, since the date check still tells them apart.

A test should confirm that each class's property returns its exact string and that SupportsProcess still rejects a version text that differs only in case or suffix.